Several UI test classes each spell out the same lift-leads, wait-for-Searching, place-leads, wait-for-Trigger, press-red-button, wait-for-Done sequence by hand. The calibration test should use one shared measurement step, so the sequence is kept in a single place and a failure reports the status the screen actually reached.

The calibration test currently opens Quick Test, then drives the measurement inline. It waits on lblStatus for "Searching...", sets the board to the touching-cell model, waits for "Waiting for Trigger...", presses the red button and waits up to 60 seconds for "Done". Those are bare Assert.True checks, so a timeout says nothing about where the screen stalled. MeasureTests already has a Measure helper that does this sequence, attaches the current status text to its asserts, and returns the final status via WaitResult. I'm making it public static and having it take the BoardProcess, so other classes can call it without building a MeasureTests instance.

Here I replace the inline block with Assert.Equal("Done", MeasureTests.Measure(...)) and pass the board and the cell model string unchanged. The helper sets Touch=L itself. This test already sets that before clicking mnuQuickTest, which is harmless. The lblValue2 check for "0.550" and the cancel afterwards stay as they are. The same swap applies in the resume, spectrum and system tests. Spectrum drops its private copy of the sequence.